The shop activity panel breaks when an activity has no tasks. Building the tip text reads the first task's received progress without checking that a task exists. This throws, and the tip and item list never finish updating. With no tasks, the tip should show the remaining count from the limit alone.

In the refresh logic for the shop activity, I parse `max` from the second `|`-separated part of the activity's limit string. I then subtract `curActVo.tasks[0].receiveProgress` from it twice: once to test whether the result is below zero, and once to fill `%s2` in the description. If the task list is empty, or probably null for some activities, indexing element zero throws. The rest of the setup, including the second `spl_items.Reposition()`, never runs.

I'll compute the progress once into a local. It takes the first entry's `receiveProgress` when `activityTaskList` is non-null and non-empty, and 0 otherwise. Both the comparison and the substituted text use that value. I'm reading from `activityTaskList` rather than `curActVo.tasks`, so I still need to confirm that `activityTaskList` is the list built from the current activity's tasks. A test should cover three cases: an activity with zero tasks, where the tip shows `max`; one with progress below `max`; and one with progress above `max`, which should take the negative branch.